The PerishMark initializer takes a parameter called `_value` that actually sets how many seconds the mark stays on the cell. The name hides that meaning at call sites and in the signature. The parameter should be named for what it controls, the mark's lifetime, so callers can read it correctly.

`InitPerishMark(Cell _bornCell, int _value)` places the mark at `bornCell.position`, spawns a perish effect, plays the perish sound, and then starts `DelayRemove(_value)`. `DelayRemove` already names its own parameter `_existTime`. So `_value` is only ever the exist time, and the generic name is misleading, especially next to a summary comment that says the mark lasts `_value` seconds. I am renaming it `_existTime` to match `DelayRemove` and forwarding it under that name. I am keeping it an `int` because changing the type could affect callers. The behaviour stays exactly the same.

Callers pass the argument by position, so they should be unaffected. Any caller using a named argument (`_value:`) would break, so I still need to search the project for that. The summary comment still mentions `_value` and should probably be updated too. A test only needs to confirm that the mark is still removed after the given number of seconds.